Test fixtures build monsters in two places. One test file has its own private helper that makes a full monster: parent, PhotonView, and an enemy with vision, on-screen, investigate and bang parts. Another test builds a bare enemy parent by hand. The two can drift apart, so tests don't agree on what a monster is. I want one shared way to make a monster that every test can use.

Today a private static `Monster` in one test class builds the full monster. It makes an inactive GameObject with a PhotonView and an `EnemyParent`, and an `Enemy` part carrying `EnemyVision`, `EnemyOnScreen`, `EnemyStateInvestigate` and `EnemyBang`. It then sets it active or not and marks `SetupDone` and `Spawned` to match `active`, with `SpawnedTimer` at 300. A second test builds a thinner monster inline, with only `Enemy` and `EnemyParent` and the same spawned flags, and uses its transform as the danger. Moving the helper into the shared `World` builder next to `Part` and `Valuable`, made internal, gives both tests one definition. The inline copy then becomes a call at `Vector3.zero`.

The `active: false` path matters for prefab use. The enemy setup code makes a monster and registers it as a prefab before it wakes, so the flags must stay false there. The danger test now gets a richer monster with vision and a bang part. I should check that those extra components don't change what that test expects. Calls in the first class need the `World.` prefix.